Only one race test checks that no callback logged an "ERROR" line. Every other engine test can fail quietly inside game code and still pass. The check should run at the end of every engine test. The race tests that go straight to loading or setup also need a valid current profile and real racer names, so they don't trip that check themselves.

Right now only the first-time-help race test asserts that cEngine.m_log has no line starting with "ERROR". Any other test can hit an exception in a game callback and still go green. The natural place for this check is cEngineTest.Dispose, so it runs after every test. Once it moves there, I have to make sure the existing tests don't log errors themselves. The loading test builds m_racersNames as new string[racers], which is all nulls. It also never sets up a profile before switching to m_uiLoading. Both probably make the loading path log errors.

I'm pulling the profile setup out of startRace into a static chooseProfile(seenHelp) that creates "Ann", makes her current, sets firstTime and saves. startRace keeps its frames(0.1f) and then calls chooseProfile. The loading test calls chooseProfile, and instead of nulls it takes "playerSport01" names sliced to racers. That only holds while the data rows ask for at most three racers, which is worth checking. raceSetupPlacesTheCarsAndLoadsTheTrack uses chooseProfile instead of its inline addProfile/setCurrentProfile. It then reloads through a fresh cProfileManager to set upgrades before startRace. startRace adds "Ann" again, and I should check that a second addProfile of the same name doesn't log an error. The explicit assert in the help test goes away because Dispose now covers it. A broken callback in any test should now fail that test.